The data-access layer is cluttered with noise that makes it harder to read and maintain. Several methods store the row count returned by con.Execute in locals that are never read, and the SMS record builder wraps string fields in Convert.ToString before null-coalescing them. The code should be tidied so it says only what it means, with no change to behaviour or return values.

In the update paths, `cnt` and `res` are assigned from con.Execute and then ignored. The existing comment already says the id is returned whatever the number of rows affected, so these locals suggest a check that does not happen. I will call con.Execute as a plain statement and drop the `res` declaration. For the SMS parameters, Telefon, SmsKimlik and Tipi are probably already strings. If so, Convert.ToString is a no-op for non-null values and gives null for a null string, so `?? ""` covers the null case the same way and `t.Telefon ?? ""` behaves identically. I still need to check the property types: if any is not a string, the simpler form would not compile or would change meaning. Mesaj stays as it is. A null Mesaj still throws into the catch, and I am not altering that here.

The same cleanup is going on in sibling files, with unused `ret` locals removed and vague names like `ls3` and `h` renamed. This file only needs the unused locals and redundant conversions gone. A test should confirm that update paths still return t.Id and that null text fields become empty strings.